The PIMS model-data code is full of casts that do nothing. Locals are initialised with `null as SomeType`, `Math.Min` results on ints get cast to `int`, an int gets cast to `double` before being divided by `2.0`, and literal constants are cast to `short` or `double` before being passed. These make the blend-correlation and related table-processing code harder to read and review, and they hide which conversions actually matter. The noise should go across this code so that only meaningful conversions remain. Behaviour, generated XLP equations and model results must not change.

This file sets up BML and ABML correlations from the blend tables. It declares many locals as `null as Belnelia.SupplyChain.PIMS.ManagedXLP.XLPBMLCorrelation`, `null as PimsTableRow`, `null as XLPVariable` and so on. An `as` on a null literal to the variable's own declared type produces the same null that a plain `null` initialiser does. Dropping the `as` clause therefore cannot change anything. The same pattern turns up in several nested `pTemp` and `pNonLin` declarations in the correlation set-up code around the ABMLMap loops, and I want all of them gone, not just some.

The `Substring(0, (int)Math.Min(pRow.Field[0].Length, 6))` calls also hold a pointless cast. `Length` is an int and the literal is an int, so overload resolution picks `Math.Min(int, int)` and the result is already int. The `(int)` adds nothing, and the upper bound of 6 or 2 characters stays exactly as it is.

The two midpoint computations need more care: `Math.Floor((double)pAC.nInProps/2.0)` and the matching `nHalf` one on `pBmlCorr.nInProps`. The divisor is the double literal `2.0`, so the integer numerator gets promoted to double anyway. The explicit `(double)` is redundant, and integer division does not creep in. I keep the `2.0` and the outer `(int)` cast. The first is what keeps the division in floating point, and the second is needed to store the result from `Math.Floor` in an int. The comments say 7 inputs give index 3 and 6 inputs also give index 3. That stays true: 7/2.0 is 3.5, which floors to 3, and 6/2.0 is exactly 3. The mirroring logic (`i > nHalf` reading `InProps[i - nHalf - 1]`) is untouched.

`MakeNonLinearityFast((short)10, ...)` is the only cast where the target type matters. Passing a constant `10` to a short parameter works through implicit constant conversion, because the value fits. If the method has overloads, dropping the cast could in principle change which overload is picked. So I should look at the ManagedXLP signature before relying on this. Another file already calls it with a bare `0x000A`, which suggests a plain int literal resolves to the intended method.

I considered a wider tidy-up, such as introducing a `using` alias for the long `Belnelia.SupplyChain.PIMS.ManagedXLP` names or converting the locals to `var`. I'm holding back because the goal is removing meaningless conversions with zero semantic risk. Renaming or restructuring would bloat the review and mix concerns. The same narrow treatment fits the sibling files: dropping `(XLPVariable)` and `(XLPEquation)` casts on arguments already of those types, `(Double)` on X/Y values, `(string)` on `Field` entries, `(double)-1` literals and `(int)i`. In each case I need to confirm the source expression already has the target type, or converts to it implicitly without an overload change. Any cast that actually performs a conversion stays, such as the `(int)` on the `systemColumnKeys` lookup.

For verification, there is no new behaviour to test. The right check is regression: build an existing set of test models before and after and compare the generated XLP matrix. That means equation and variable names, nonzero coefficients, nonlinearity types and values, and special ordered sets, which should match exactly. Cases worth including are a blend row whose `Field[0]` is shorter than 6 characters, an RBOB row with the 2-character prefix, and correlations with both odd and even `nInProps`. Together they exercise the substring bounds and the midpoint index. The code should also compile without any new warnings.